The protected-object counter job no longer builds against the current jobs contracts. It still refers to the old member names of the `executionResult` and `severity` enums, and those contracts now expose the lowercase members `success` and `informational`.

The job should compile again and behave exactly as before. It should report success on each of its return paths and post its "counter updated" message at informational severity. It matters because the statistics job cannot ship or run until this is fixed.

The counter job's execute method has three return points. Two are no-write exits, taken when the totals are empty and when the per-system counters have not changed. Both return `AllocateResult<commonActionResult>` with `executionResult.Succeeded` and `true`. The third is the final return after a create or update, which passes `executionResult.Succeeded` and `false`. Both write paths also report `Messages.Stats_ProtectedObjectCounterUpdated` with `severity.Info`.

The contract enums probably now use `success` and `informational` as their member names, so these references no longer resolve. Other actions, such as the aggregation and license counter actions, are moving from `Success` to `success` for the same reason. This file stands out because it used `Succeeded` rather than `Success`. That looks like a different name for the same success outcome, though it is worth confirming against the enum that nothing else was meant.

The fix is a straight rename at every use site. I will not add aliases or extension shims to keep the old names alive. That would hide the divergence from the contracts, and every other caller is already being renamed directly. I will leave the boolean argument to `AllocateResult` alone, since the comment ties true to the no-write paths and false to create or update. The `ReportAsync` calls stay the same apart from the severity member.

I still need to look for any remaining uses of the old member names elsewhere in the statistics project. A test should check that each no-write path yields `success` with the flag true, and that the create and update paths yield `success` with the flag false. It should also check that the update message is reported at informational severity.